When a script switches the active unit system to the inch system (BIN, value 6 of MechanicalUnitSystemEnum, set through ExtAPI.Application.ActiveUnitSystem), loads it assigns afterwards do not come back in that system's units. Force magnitudes should read back in lbf, pressures in psi and accelerations in in s^-2, whatever units they were entered in. Converting a value, for example to N, must still give the right number. Inch-based scripts depend on seeing their own units.

What the load magnitude outputs return today probably depends on how each quantity was entered, or falls back to a metric default. They do not seem to follow the unit system the script sets through ExtAPI.Application.ActiveUnitSystem. The script builds that system from a raw enum value, 6, with System.Enum.ToObject, so the lookup has to accept it whether or not the value has a readable member name. I still need to check where the force, pressure and acceleration outputs store and report their DiscreteValues. The conversion belongs there, when a value is read back or stored, and should be based on what each load measures, not on the unit string it was given in.

I would rather convert each value on assignment into the active system's unit for that quantity than add a unit rule to each load type. Doing it per load type would repeat the same conversion table in three places. The edge cases are a value that is already in the target unit, such as 5 lbf on the force, which must pass through unchanged, and a later ConvertUnit call, which must still work from the stored quantity. The printed form matters too, because scripts and tests compare strings.

The test should pin exact text for the three load kinds in the inch system: 5 [lbf], its conversion 22.2411080763025 [N], 2 MPa read back as 290.07547546041843 [psi], and 0.0254 m s^-2 read back as 1 [in s^-2]. Together these fix the conversion factors, the unit labels and the number formatting at the same time.